The private room lobby controller no longer builds against the reworked social and plugin code. It still imports namespaces that have moved or gone and compares against a Facebook permission state name that has changed. Sharing a room's invite must still go ahead once the share permission is granted.

Today the controller imports Store.StoreSkinItems and com.talrevex.evtebex. In checkSharePermissionCallback it builds the share text only when the result equals CheckPermissionState.ALLOW. The permission action's state enum probably now calls the granted outcome GRANTED, so that comparison no longer compiles. The plugin classes probably live under com.talrevex.mekuru, which UserManager already imports. I still need to confirm that nothing in this file uses a type from Store.StoreSkinItems before I drop that import.

I will compare against GRANTED rather than add an ALLOW alias to the enum, because two names for one state would invite drift. Any other state still falls outside the branch. Other files that compare against ALLOW need the same update. A test should pin down two things: a GRANTED result leads to getShareText and the share going ahead, and any other result does not.